In the EFTPos NZ purchase flow, the message received back from the terminal after sending a purchase request is stored in a variable called `test`. The name reads like leftover debugging and hides what the value is. It should have a descriptive name so the flow is easier to read and maintain.

The purchase path saves the last transaction to `eam.LocalStore`, sends the request with `eam.DAL.SendAsync`, then awaits `eam.DAL.ReceiveValidMessageAsync(ProgressUpdate)`. The result goes into a local named `test`, which is passed straight into `ResponseHandler.ProcessPurchaseResponse` along with `purchaseRequest` and `_pluginLogger`. Nothing is actually wrong at runtime. The name just suggests scratch code and makes a reader wonder whether the value is temporary or only used for diagnostics. It is the terminal's validated reply, so `responseMessage` fits and matches the style of `purchaseTransactionResponse` next to it.

This is a pure local rename with two uses: the declaration and the argument to `ProcessPurchaseResponse`. No types, calls or control flow change. The `WaitingForInput` handling and the finally-block connection behaviour stay as they are. I'll check quickly whether any later code in the same method refers to `test`, so the build doesn't break. No new test is needed beyond the existing purchase tests still compiling and passing.